The loading text only appears the first time the boost panel opens. If a player taps start, backs out, and taps start again, the loading line and "Tip: " text should show again, and they should be gone once the player backs out.

I add a test to RunStartTests that opens the boost panel twice, using the lobby's start button and the boost panel's back button. Each time it opens, "LoadingText/loading" and "LoadingText/tip" should both be shown, and the tip text should start with "Tip: ". After back, the loading text should be hidden again. I suspect the loading text is hidden or marked done after its first showing and never reset when the panel is reopened. I still need to check the code that drives LoadingText on panel open and close. The fix probably belongs there, so that each opening resets the state, rather than in a one-off workaround in the lobby.

The loop runs twice on purpose. The second opening is the case that fails, and checking the hidden state after each back also catches text that stays on screen. The 0.5-second waits match the ones BackKeyTests uses after a tap. I check the tip's prefix rather than its exact text, because the tip may change between openings.